The upgrade controller's accessor for single-use upgrades (ExtraLife, PoopResistance, NotGettingFat) is misspelled as GetSingleUserUpgrade, as if the upgrades belonged to a "single user" and not a single use. The gameplay controller's gem counter setter is likewise stuttered as SetGemGemUICount. The misspellings mislead anyone reading or calling the code. Please fix both names everywhere they are defined and called, including in the gameplay, menu, power-up, catch-mode and rule tests, with no change in behaviour.

The GameplayController asks the PlayerUpgradeController for each single-use upgrade through GetSingleUserUpgrade<T>(). It does this when applying upgrades at round start, when the poop freeze ends, and in the extra-life check that lets it work once per round. The name clashes with the enum next to it, SingleUseUpgradeEnum, and with the method applySingleUseUpgrade, so "User" is just a typo for "Use". SetGemGemUICount is the same kind of slip. I want a plain rename and nothing else. I won't add an old-name alias or a wrapper, because that would keep the wrong spelling alive as a second entry point.

The rename has to reach every caller. That covers GameplayController and the controller's definition, and probably other gameplay or shop code that still needs a look. It also covers the test files: CatchModeTests, PowerUpTests, MenuSceneTests and RuleTests all use the accessor to seed and check quantities. SetGemGemUICount is public, so I have to search for outside callers too, and the same goes for any scene or UI binding that refers to it by name. The game logic stays as it is. The extra life still works once per round, and the decrements stay where they are. The existing tests already pin this down, for example a first fall uses up one of two extra lives, the next fall ends the round, and the profile keeps 1. If those tests still compile and pass under the new names, the behaviour is intact.